When a MemberCardPaySourceParms is cloned while its CpqListOld is empty, the copy and the original share the same list. Coupons added to one then show up in the other. The clone needs its own CpqListOld whenever the original has one.

Clone starts from MemberwiseClone, so every reference field starts out shared. It then replaces CpqListOld with a fresh list of cloned couponsusedClass items, but only when the list is non-null and has items. An empty but non-null CpqListOld is left as the same instance in both objects, and later adds on either side leak into the other. The fix is to drop the Count check and build a new list whenever CpqListOld is not null. A null list still stays null in the copy, and the per-item Clone loop needs no change. I will update the comments to match.

ListMemCard has the same sharing pattern with its own Count check. I am leaving it as it is for this task and rewording its comment so it no longer points to the CpqListOld rule. A test should clone an object with an empty CpqListOld, add a coupon to the copy, and assert that the original's list is still empty and is a different instance. A second test should confirm that a null CpqListOld stays null in the copy.